This page reaches the native layer through a call named Remoteplay.__MIDL_itf_RemoteplayWmfDecoderInterface_0001_0024_0007_0001, and it is unclear what that name means. Other pages reach the same layer through entry points with different names again. All native calls on this page should go through the one entry point the rest of the UI is being moved onto. That makes the interop surface consistent and easier to read. The codes and buffers passed must not change.

Each native call on this page passes module 21 and an operation code, plus either zero or a buffer. The error button sends 61. The abnormal-disconnect case sends 37 before StreamingErrorEvent. The drop-rate path sends 10 with a CoTaskMem buffer sized for a double, reads it back and frees it. The reauthenticate case sends 61 again. The only trouble is the entry point: its name says nothing, and other pages use different names for the same kind of call. The shared one is RemotePlayCtlMethods.unmanagedPtr, which sibling pages are moving to as well. So I will swap the receiver and keep the arguments exactly as they are, rather than add a wrapper local to this page.

The risk is in behaviour, not syntax. The new entry point has to take (int, int, int) for the calls that pass zero, and (int, int, IntPtr) for the drop-rate call. Otherwise overload resolution could pick the wrong signature or marshal the zero differently. That needs a check where RemotePlayCtlMethods is declared. The order of calls must also stay the same: the native call with 37 still runs before StreamingErrorEvent, and the buffer is still freed only after PtrToStructure. A test should check that codes 61, 37 and 10 still reach module 21, and that the drop-rate value read back is the double the native side wrote.